The web services check the caller against an application code taken from the site name of the incoming request. That name depends on how the service is hosted, so it may not match the code users are registered under. Login already uses the application code from configuration. The services should do the same, so one setting decides which application the users belong to. Separately, the Bramero service that hands out pending newsletter mails returns mails in the New state. It should return mails that are ready to send.

Every web method in this service starts the same way. It builds a WebTool from the application instance and calls Common.checkUser with the user, the caller's IP, the user agent and webTool.SiteName. The last argument is the application the user is checked against. The new login path passes ConfigurationManager.AppSettings["APPCODE"] to dtSYUsers.DB_Login instead. Because the services use the site name, the application identity comes from hosting details and not from configuration, and it can differ from the one used at login.

I'll pass AppSettings["APPCODE"] in all four checks here: the mail fetch, the mail update, the empty-mail factory and the connection test. VisionData and ShopData get the same change. I considered adding a property to WebTool or a helper in Common. Calling ConfigurationManager inline matches how the login code reads the setting and keeps each call site explicit. If APPCODE is missing from a deployment's config, checkUser receives null. What it does with null still needs a look, and every deployment's config must carry the key. The other services also stop passing CODE to dtVS_History.DB_Add, and ShopData folds it into the log text instead. That is their concern, not this file's.

The mail fetch currently asks dtNL_Mails.DB_GetByStatus for Status.New. The sender should only pick up mails that are queued, so I'm switching it to Status.ToSend. A test should show that a New mail is no longer returned and a ToSend mail is. It should also show that a user accepted under the configured APPCODE passes these methods no matter what site name the request has.